When an item's title contains characters such as "&", "<" or quotes, the DIDL-Lite metadata built for it is malformed XML, so the Sonos speaker probably rejects it and the item won't play or queue. Titles should be passed through correctly whatever characters they contain.

The method builds a DIDL-Lite XML string by concatenation and returns it through Task.FromResult. The item id is already passed through WebUtility.UrlEncode, but item.Title goes into the dc:title element unchanged. Titles like "Rock & Roll" or anything containing "<" therefore produce invalid XML, and the receiving device probably fails to parse the metadata. The fix is to escape the title with WebUtility.HtmlEncode. That turns &, <, > and quotes into entities, which XML parsers accept inside element text. I prefer this over rewriting the whole method with XElement or XmlWriter, because the surrounding template is a fixed literal and only this one value is free text.

The sn value in the desc element is also concatenated raw. It is probably a service token, but it still needs a look. A test should feed a title containing "&" and "<" and check that the output parses as XML and that the dc:title text round-trips to the original title.